When the form fails to start in the test fixture, the setup just waits the full two minutes and reports only "the form was not shown". The real exception is lost. Startup failures should end the wait at once and report what actually went wrong, so broken tests are quick to diagnose.

The fixture starts a background STA thread that builds ITAD_Weight, hooks Shown to record the starting row counts of the three grids and set the ManualResetEventSlim, and calls Application.Run. The main thread waits up to 120 seconds for that event. If the constructor or anything before Shown throws, the exception ends the background thread silently. The event is never set, so the wait runs out and the assertion says only that the form was not shown.

I'll wrap the thread body in a try/catch. The catch keeps the exception in a captured local and also sets the event, so the waiter wakes up at once. After the wait, a second assertion checks that no exception was captured and prints it if one was. A longer timeout or a global unhandled-exception handler would still hide the cause. One edge case is an exception thrown after Shown, while Application.Run is going. The event is already set then, so the assertion only reports it if the assignment is seen before the check runs. That is acceptable for the fixture. The existing "not shown" timeout assertion stays as it is.